Disposing the exports created through ExportFactoryCollection has no test proving it releases the parts it handed out. If that broke, MEF-created objects could quietly outlive their owner. I want a test showing that dispose releases exactly the exports that were handed out.

ExportFactoryCollection.FromImports takes a set of ExportFactory imports, and CreateExports gives back something that exposes Values and is disposable. Other code probably relies on Dispose running each export's release action, but no test pins that, so a refactor could drop it. I'm adding the test next to the existing EqualityBuilder tests rather than changing the collection itself, since only the guarantee is missing. ExportFactory<object> has a constructor taking a function that returns a tuple of the value and a release Action. That lets me build a factory whose release callback records the exact instance it created, with no composition container needed.

The test should pin identity, not just a count. Using Single on Values checks that one factory yields exactly one value. Comparing the released list to that value checks, by object reference, that the instance handed out is the one released. It also checks that nothing is released twice. I need the System.Collections.Generic, System.ComponentModel.Composition and System.Linq usings for this.